Game list options (hiding games with no swappable items, showing hidden games, grouping by library) and the on/off switch for each game library are not remembered between sessions. These choices should persist in the settings file, and a first run should still write a file holding default values.

At startup the app checks AppSettings.HasSettingsFile() and, if no file exists, calls the static AppSettings.TrySave() to write defaults. The settings now become a single Settings object that the game filter view model and the library selectors bind to. Their SetProperty setters need a real instance to write into and then call TrySave on. Settings.Instance loads once through TryLoad and falls back to new defaults when loading fails. Static properties cannot serve as that bound object, so I route the first-run write through Settings.Instance.TrySave() and keep HasSettingsFile as a static check. The NvAPIWrapper.Display import looks unused here, so I drop it and bring in Serilog.

On a first run TryLoad finds no file, so Instance has to cache the default object. Later toggles must then update and save that same object. Every other AppSettings call site probably needs the same migration, and I still need to look for them. A test should check three things. A first run writes an indented file holding the new fields. A restart reads those values back. A library with no entry counts as enabled.